The Android Bluetooth transport still names the system service with a hand-typed "bluetooth" string, and its constructor casts the parameters to an interface for no reason. The wanted result is framework-defined names and no pointless casts, so typos can't slip in and the code reads clearly. This matches the cleanup happening across the Android Bluetooth code.

Right now the AndroidBluetoothTransport constructor calls Application.Context.GetSystemService("bluetooth") and casts the result to AndroidBluetoothManager. That works, but it relies on a literal the compiler can't check. Android already exposes the name as Context.BluetoothService, so I'll use that. Inside the Android platform namespace, Context is likely to be ambiguous, so I'll add an alias pointing at Android.Content.Context, the same way Application is already aliased. The constructor also passes (ITransportParameters)transportParameters to the base. The parameters type probably already implements that interface, so the cast only adds noise, and I'll drop it. The build still needs a check that TransportBase has no overload the cast was choosing between.

Behaviour shouldn't change. The constant's value is "bluetooth", so btManager and bluetoothAdapter get resolved exactly as before, and a null adapter on devices without Bluetooth is still handled through the null-conditional. In the same spirit, the BLE manager moves to Manifest.Permission.BluetoothScan. A test only needs to confirm that the adapter is obtained the same way as before.